The SQL placeholder parser accepts addresses with malformed braces. One case is an opening brace that is never closed. Another is a second opening brace that comes before the first one is closed. Both should count as invalid addresses, so that configuration mistakes are reported instead of being silently misparsed.

The parser walks through the SQL expression one character at a time. When it meets an unescaped opening brace, it sets fromIndex to that position and begins collecting placeholder text. It never checks whether fromIndex is already set, so a nested or repeated brace just moves the start point. It also never checks, once the loop ends, whether a placeholder was left open. Because of this, inputs like "= {" with a value after it, or "{x {value}", come back looking like a normal parse instead of failing.

I'll throw NotSupportedException("Missing end index") in two places: when an unescaped opening brace appears while fromIndex is non-null, and after the loop if fromIndex is still non-null. IsAddressOkay probably already turns parse exceptions into a false result, but I need to confirm that. The tests should add both malformed shapes and assert that IsAddressOkay returns false for each.